The button-icon enum used by the custom buttons has grown a pile of inconsistent member names. The same icon appears as btnIcon_OK, ok, _Ok, ثبت or Acceptable, depending on the form. I want forms such as this Acc.User dialog to use one consistent, readable set of icon names, so that designers stay uniform and are easier to maintain.

In this dialog the cancel button's ImageTypeButtonCynevo is set to IconTypeButtonFennotro.btnIcon_DeleteRed, and the OK button's is set to btnIcon_OK. Other forms name the same concepts differently, with Persian identifiers, lowercase ok/remove/exit, underscored _Cancel, and sized variants like Delete_16 or Close_21. The cleanup settles on a small canonical set: OK, Delete, Esc, plus None for buttons with no matching icon. So btnOk here gets OK and btnCancel gets Delete. That mapping keeps the red-delete meaning the old name carried on this particular cancel button, even though other forms move their cancel buttons to Esc. I'm keeping it because I want to preserve each button's current look rather than reinterpret it.

The enum members themselves probably get renamed or consolidated too, so every designer that referenced an old name has to be updated in the same sweep, or the build breaks. I still need to grep for any code-behind that sets these values. Nothing else in the designer changes, including the resource images and the DialogResult. A useful check is that the solution compiles and that each button still renders the icon it showed before.